Ledger (Moein) inserts across the codebase pass document types and source tables as bare integers, such as 7 for order document receipts. This is hard to read and easy to get wrong. Each call should say by name which document type and table it refers to.

In this order class, InsertMoein calls MoeinClass.Insert with the literal 7 as the document-type argument for a received order document. The table argument already goes through the DBTables enum. Nothing in the call says what 7 means. Elsewhere, 7 is also the Courier table code, so a reader can easily confuse the two. The fix is to pass the DocTypes member for order documents, GetOrderDocID, and cast it to int. That keeps MoeinClass.Insert's int signature unchanged for every other caller. I am not changing that signature, because it would ripple through every call site in one go.

The enum member must equal 7. If it does not, every new ledger row will be stored with a different type than existing rows, and lookups by type would split. A test should check that (int)DocTypes.GetOrderDocID == 7. It should also check that an order receipt still writes a Moein row with that type and the same orderDocID reference. Other classes get the same replacement.